The OK and Cancel handler builders in the Pop class, and the small factory that sets options and configures a new pop, carry leftover local variables and dead null checks. These make simple logic hard to follow. The code should read plainly while behaving exactly as it does now.

OkFn declares a local fn set to null. It then checks `if (fn == null)` before assigning a lambda, and returns fn. Because fn is always null at that point, the check is dead, and the variable only holds the lambda until the return. CancelFn has the same shape. The factory also stores pop.Opt in a local po just to call Set(fn) on it once. None of this changes behavior; it only adds noise. The fix is to return the lambda directly from inside the if, and to call pop.Opt.Set(fn) inline.

The lambdas stay as they are. They set _success, call the captured okFn or cancelFn if it is present, clear Opt.OkFn or Opt.CancelFn, and call Close(). Opt.Ok and Opt.Cancel are still set to true first. The null return when neither the callback nor the flag is set is also kept. A test should check that the OK and Cancel handlers still set _success correctly, call the user callback once, and close the pop.